After running an asset search, the grids on the page still show their old contents until something else refreshes them. Results should appear in the grid immediately. The prefix-matching search on non-empty text fields is also needed for other popups, such as an address lookup, so it should be shared rather than written again in each place.

Today PerformSearch takes the criteria component from CompList by m_Asset. It builds a ComponentCollection of the criteria's type and walks the mapped columns. For every stored string value that is non-empty after trimming, it sets the property to the trimmed text plus "%". It then loads the collection and adds it to CompList as "SearchResults". Nothing tells the grids to re-read their bound collection, so a GridState keeps its previous data.

I'll move the prefix loop into a static ComponentCollection.Like(criteria) in the core business layer so the address popup can reuse it. I'll also move UpdateGridStates, which currently lives in one asset applet, up into the web base class and call it after adding the results. Non-string columns and blank or whitespace text still add no filter, so empty criteria load everything. The no-data message stays. Tests should check that Like matches trimmed prefixes and ignores blanks, and that grids show the new results after a search.